The query that finds budget adjustments and expense reports related to a given task sometimes returns unrelated processes. It matches records by gluing the subject code and the budget plan ID into one string. Because of that, different pairs can produce the same text. A subject code ending in a digit next to one plan ID can collide with a shorter code next to another plan ID. Users then see adjustments or reports from the wrong plan or subject listed as related. The match should count only when both the subject code and the plan are the same.

Today both branches of the union build a key as `SubjectCode + convert(varchar, BudgetPlanID)`. One branch covers adjustments from Budget_BudgetAdjustDetail and Budget_BudgetAdjust. The other covers reports from Budget_ExpenseReportDetail and Budget_ExpenseReport. Each key is tested with `IN` against the same kind of key built from the current task's expense report details. Plain concatenation loses the boundary between the two parts. For example, code "6601" with plan 23 and code "66012" with plan 3 both become "660123". So false matches get through, and nothing else in the WHERE clause stops them.

The smallest fix is to put a separator between the two parts, on both sides of every `IN`. It must be a character that never appears in a subject code; I use '|' and assume codes never contain it, which I would confirm. Rewriting the check as an `EXISTS` with separate equality tests is cleaner and more index-friendly. But it reshapes the whole statement, and the `IN` over a concatenated key is copied across several queries. The separator keeps the structure the same and the edit small. If SubjectCode can be NULL, the key is still NULL, as it was before, so that row still does not match.

The loan-based query elsewhere in the library uses the same pattern, so it needs the same separator in both of its branches. A test should set up two plans whose code and plan pairs concatenate to the same string. It should check that only the true match comes back, and that normal matches still appear for both the Adjust and Report rows.